The SLA contract seeder still refers to an old permission name and an old attribute data type. The shared permission codes now use descriptive "full access"/"possibility to" names, and the attribute data types have been renamed. The seeder should create and grant the SLA document permission, and define the SLA attribute, using the current shared enum names, so the data-seeding project builds again.

The SLA seeder takes the template permission with id 16 and creates a child permission whose id and name both come from the shared ManageSLADocuments code. It then defines the DocumentSLADefinition attribute as Text with a MultiLineText control. After committing, it grants the permission to the admin role. The shared PermissionCode enum and AttributeDataType enum have been renamed across the solution. The sibling seeders follow the same pattern: ChangeTicketSLA becomes PossibilityToEditIssueSLA, Reservation becomes FullAccessToReservations, and Text becomes String. So these references here probably no longer compile.

The fix is a rename only. The permission becomes FullAccessToSLAContracts, used both when the permission is built and in the AddForAdminRole call, and the attribute's data type becomes String. MultiLineText stays as it is. I keep ToString() for the permission name so the stored name follows the new enum member. That means the persisted name string changes, and the integer value may change too, unless the enum kept the same number. That still needs a look in the enum file and in any existing data. I leave the null-dereference on template alone because it is out of scope. A test should check that the seeded permission's id and name match FullAccessToSLAContracts, that the admin role gets that code, and that the SLA attribute is seeded as String with MultiLineText.